If the player leaves the shop with Back while its item list is still loading, reopening the shop does not load the list properly. Reopening should always show the full list for the category and leave the tab switch usable.

Closing the shop mid-load probably leaves its loading state half-finished. A pending callback or an "already loading" flag may still be around, so the next open either skips the load or keeps the tab switch disabled as if a load were still running. I want the close path to drop or finish that in-flight load cleanly, so a later open starts fresh. I don't want reopening to depend on the earlier request happening to complete. The shop frame code still needs a look to find where that state lives.

The test should copy the user's steps. It shows the shop frame, sets the Items category with index -1, presses back right away, and lets the load window pass with Program.RunFrames(1.1f). It then opens the Items shop again. It should pin the exact rows (DECOR_VENUE0, DECOR_VENUE1, TABLE_LEVEL) and check that the SwitchTab button is interactable, since a stuck loading state would show up as a disabled tab.